Switching to English after using Spanish or Portuguese leaves the Spanish or Portuguese background on the second achievements page, because English never sets its own. Turning back from page two can also leave the pages fighting over direction. English should show its own page art, and both page turns should work cleanly.

Right now Page2's OnGUI sets the box background on the shared page2Skin only for "Espanol" and "Portugues". For English it assigns nothing, so the box shows whatever texture the asset last held. After a session in another language that is the wrong art. I want English to get its own texture field with a matching branch, the same as the other two languages. The other screens do the same thing: Page1, the pause screens, level complete, game over and stats. An English else-branch is better than resetting to a cached default. The skin asset is shared and gets changed at runtime, so a snapshot taken at startup could already be stale.

The back button sets moveAway and tells Page1 to return via prevPage. Page1's nextPage can still be true from the earlier forward turn, though, so both motions would run at once. The back handler therefore also clears Page1.page1.nextPage. A test should switch the language from Spanish to English and check that the English texture appears on both pages. It should also check that forward, back, then forward again slides the pages correctly.